The tooltip code no longer builds against the current UI enums. It still uses the old member names for the input icon states and the dash divider types. It also still imports Unity.Profiling, which it probably no longer needs. The tooltip should compile again and behave exactly as before: the hide icon appears when requested, the inspect hint appears when right-click is allowed, and dividers stay thin or thick by the same rule.

The tooltip drives three UI enums. When showXHide is set it calls inputIconContainer.SetState with State.X. Before ResizeTooltip it picks State.RMB or State.NONE from allowRightClickHelper. While laying out areas it picks a divider for each dash: Thick by default, and Thin when the next area's HeaderType equals lastHeaderType. Related UI code around this is moving to clearer names, such as GameUIButton.StateType.Enabled in place of Normal. The icon and divider enums probably now expose Hide, Inspect, ThickLong and ThinLong, so I should confirm those members exist before mapping onto them. This is a rename, not a redesign. I keep the divider rule as it is, including the first divider comparing against None and lastHeaderType advancing after each dash. NONE stays as the no-hint state, and SetState is still called before ResizeTooltip, which clears the icon state at its start.

I also want to drop the Unity.Profiling import. I first check that nothing in the file still uses a profiler marker. Beyond that, every other SetState and SetDivider caller of these enums needs a look, because any leftover old name will fail to compile. A test should pin down three things. A tooltip with showXHide shows the hide icon. One with allowRightClickHelper shows the inspect hint and one without shows none. Consecutive areas with the same header type get a thin divider, and a change of type gets a thick one.